In the permissions review reviewers report, a reviewer's per-site status is called "blacklisted" whenever they are blacklisted or simply not enabled by policy. That name is misleading: someone who was never enabled by policy has not been blacklisted. The status should say only whether the person is reviewing on that site, and the cleared person-level status should read as no status rather than a default. The report's behaviour must not change.

Right now the site loop picks `ReviewingStatusEnum.Blacklisted` when `reviewer.IsBlacklisted || !reviewer.EnabledByPolicy` is true, and `Enabled` otherwise. That status then drives the actions from `ActionsHelper.GetPermissionsReviewNodeActions` and the rule that a reviewer adds to `enabledPolicyPrincipalCnt` only when enabled and `signInEnabled`. Two causes share one label, and the label describes just one of them. The fix is a rename of the enum's values to Reviewing and NotReviewing, with Default becoming None. I'm not adding a separate policy-disabled value. The report only ever branches on two outcomes, so a third value would make every comparison more complicated and gain nothing.

The enum definition has to change along with its uses: this file, the person-level clearing, and the enable/disable toggle in the tree builder. Anything that turns the enum into text probably needs a look too: display labels, serialized values, exports. The condition, the action selection and the count stay exactly as they are. A test should check that a reviewer who isn't blacklisted but is disabled by policy gets NotReviewing and is offered EnableUserAsReviewer. It should also check that three reviewers, one blacklisted and one deleted, still count as 1.